The GunpowderFires and FireSpread settings are meant to be on/off switches, but today they are exposed as numeric (float) settings. Users see and edit a number where they expect a true/false toggle, which is confusing and error-prone. They should behave as plain switches.

Right now GunpowderFires and FireSpread sit in the float ConfigEntry declaration, next to their companion chance values GunpowderFireChance and FireSpreadChance. By their names and by those paired chance settings, they are enable flags, and the chances say how often things happen. Declaring them as float means the config file shows a number for what is really a yes/no choice. I'll keep the two chance settings as floats and move the two flags into a bool ConfigEntry declaration. I'm giving them their own line rather than adding them to the long existing bool line, so the change stays small and easy to read.

Other code has to follow. The Config.Bind calls for these entries probably pass float defaults, and those need bool defaults. Any code that reads .Value, maybe comparing it against 0 or using it as a number, has to treat it as a bool. Existing user config files probably hold numeric values for these keys, so I need to check how the loader handles that, possibly through the SettingsVersion migration. A test should confirm that both settings bind as bool with the intended defaults, and that turning each one off actually disables gunpowder fires or fire spread, whatever its chance value is set to.